When two pages use the Bluetooth Modbus link at nearly the same time, the second request fails right away. It either comes back empty or throws "Busy client", even though the first exchange is about to finish. Pages that share one BLE connection should take turns on it. A request should wait for the running exchange to end and then go ahead. It should fail only if the link stays busy past that request's own timeout.

Right now BleModBus guards sendReceive with a public bool, conn. It is set before the exchange and cleared in finally, and Disconnect also clears it. A caller that finds conn already true does not wait at all. With reconn it returns null, otherwise it throws "Busy client". So any overlap between pages turns into a failure, when it should only be a short delay. The flag is also checked and set in two separate steps, so two callers racing can probably both get past it.

I'll replace the flag with a SemaphoreSlim that has a count of one and await WaitAsync using the caller's timeout. The existing null/exception path then covers only the case where the wait really times out. The release goes in the same finally that used to clear conn. It has to stay out of Disconnect: releasing there when no one holds the semaphore would push its count past the maximum and throw. A hung exchange still ends through its own timeout path, and finally releases the gate. Because conn was public, I still need to search the project for outside readers or writers of it.

A test should start two overlapping calls and check that the second one completes after the first instead of failing. It should also check that a call still gets null or "Busy client" when the holder stays busy past its timeout, and that an exception inside the exchange releases the gate.